The example/test scene setup has no touch-screen keyboard wrapper, so anything in the booted scene that opens the on-screen keyboard (such as changing the player's name) has nothing to talk to. Tests have to build their own throwaway keyboard object by hand. The standard example setup should provide one, like the other global managers.

The example builder creates the shared singleton-style objects in sequence with Build(name, parent, configure, component types), covering ConnectingUI, MessageBoxManager, Kongregate, SubscriptionsManager and OnboardingManager. TouchScreenKeyboardWrapper is not among them. The name-change boot test works around this by calling Example.Build("Keyboard", ...) itself. That is fragile: the test wires up its own instance instead of the one the running game would use. I'll add a Build call for a "TouchScreenKeyboardWrapper" object next to the other manager-like objects, with no parent and no configuration, because the component seems to need none.

The test then changes to use TouchScreenKeyboardWrapper.Instance, which assumes the wrapper sets a static Instance when it starts. That needs checking. If the test kept building its own object, there would probably be two instances and the Instance field could point at either one. The test should confirm that ChangeName opens the keyboard on the scene-provided wrapper, and that setting the keyboard text to "Aldric" is shown and sent to the server. The fame-level values on the Player prefab are unrelated setup that goes alongside this.